The price data query selects order items by comparing their status to the `Enums.OrderItemStatus.Processing` value. It should select items whose status is live, as defined by the Material module's order item status type. That module's status type is what the stored status values follow.

Right now the query on `dc.MaterialOrderItems` keeps items that are undeleted, not hidden, and on an undeleted order whose account and address are set and not on the exclusion lists. It also requires `a.Status == Enums.OrderItemStatus.Processing`. I want the status test to use `Zalronia.Core.Modules.Material.OrderItemStatusType.Live` instead, because that is probably the set of values `Status` is actually stored in. I cast it to int so it compares directly against the column, which suggests `Status` is an int field. I leave every other predicate alone: the deleted, hidden, null and exclusion checks stay as they are, and the int casts on `AccountId` and `AddressId` still come after their null checks in the same && chain. The comment above the query says "Processing", so I change it to say live.

I write the enum in fully qualified form so it doesn't depend on a using directive. I still need to check that `Enums.OrderItemStatus` isn't used anywhere else in a way that has the same mismatch. I also need to confirm that the int cast translates cleanly in the LINQ provider. A test should seed items with several status values and assert that only the live ones, with a valid order, account and address, come back.